The helper calls for argument null checks and hash combining in this list slice struct, and in many other classes, have cryptic names like `aprz`, `ccmk` and `ufb`. Readers cannot tell what a call does without opening the helper. These calls should have names that say what they do.

In ListSlice2, the constructor and the explicit ICollection<T>.CopyTo guard their argument with ArgumentValidator.aprz, passing the source or array plus a resource string as the parameter name. GetHashCode mixes source.GetHashCode(), offset and count through HashCombiner.ufb. What these do can only be inferred from context, and the same helpers appear all over the codebase, where they sit next to Guard.ccmk, ccms and ccmr and the instance methods ufj/ufk on HashCombiner. So I rename them in place: aprz and ccmk become NotNull, ufb becomes Of, ufj becomes Add, ufk becomes ToHashCode, ccms becomes IsTrue, and ccmr becomes InRange.

Adding descriptive wrappers and keeping the old names would leave two spellings for the same thing. A straight rename is cleaner. Behaviour must not change, including the exception type, the parameter-name strings and the hash values, so every caller across the project has to be updated together. A plain compile is the main check. Existing tests for the slice's null rejection and equal-slice hash equality should still pass unchanged.